The order picking tests for the standard screen and the Zebra screen each repeat the same block of checks after tapping the round button. That block should exist once. Both tests should assert the same outcome: the order has left the in-progress list and the server recorded it as picked by admin. Keeping one copy stops the two from drifting apart.

Right now the standard picking test and the Zebra picking test each record Server.PickedOrders.Count, do "tap fab", and then check four things. The order must be gone from textViewOrdersInProgress. The picked count must have grown by one. The last picked entry's Order must match. Its Salesperson must be "admin". The only difference between the two copies is the order number, SO1003 in one and SO1002 in the other. I'll move the count snapshot, the tap and the four assertions into a protected helper on the shared test base class. That class already has Text, Line and Lines, so the helper fits there and takes the order number as a parameter.

The snackbar text and the activity type are different in each test, so those assertions stay in the tests, right after the helper call. The snapshot has to be taken inside the helper, just before the tap, so the "+1" check still measures only this tap. The Zebra test file then no longer uses System.Linq directly, so I'll drop that using. Both tests should keep passing unchanged, since the assertions themselves are the same.